Two problems show up when playing a Hitori board. On a device whose locale uses a decimal comma, such as German, the elapsed and completed times are not saved properly, so progress and best times get lost or corrupted. Separately, after solving a board and leaving it from the win popup with the back button, reopening that board shows the finished, solved grid instead of a fresh one. Saved times should be stored correctly whatever the device language. A board that has been won should open clean the next time it is played.

Right now every time value reaches SQL through plain string concatenation. In `updateGameDB`, `totalTimeSeconds` is appended directly. In the finish update, `timeElapsed` and `timeCompleted` are appended the same way. Concatenation calls `ToString()` with the current culture. For a fractional value, probably a float, a de-DE locale therefore writes something like `12,5`. The `time_elapsed` value is unquoted, so `time_elapsed = 12,5 WHERE ...` is not the intended assignment and the statement most likely fails. `time_completed` is quoted, so it would not break the syntax, but it would store text with a comma. That text probably compares badly against `bestRecordedTime` when it is read back. The fix is to format each of these numbers with `CultureInfo.InvariantCulture` where it is written into a query. That takes a `System.Globalization` import.

I would rather do that at each formatting point than force a culture for the whole app at startup. A global override would also change how times and numbers appear to the player, and the SQL is the only thing that needs a fixed format. Moving to parameterised queries would be cleaner, but I am not sure the `SqliteDatabase` wrapper supports parameters. That needs a look before I depend on it, so for now I keep the existing string-building style and only change how the numbers are rendered. All three branches of the finish update get the same treatment, so the new-best, first-time and not-a-record paths all behave the same. If any of these values is actually an integer, the invariant `ToString` gives the same digits, so nothing is lost.

The second bug is in `backClick`. The win path writes the board out cleared, which resets progress for the next attempt. But the player then usually leaves from the win popup with the back button, and `backClick` unconditionally calls `updateGameDB(userBoard)`. That overwrites the cleared save with the solved grid. So the next time the level opens, it loads the finished state.

The simplest guard uses what the board already knows. `validateBoard()` is the check that decides a win, so if it returns true at the moment of leaving, the win has already saved a cleared board. In that case I skip the save. An unsolved board still saves as before, and `Levels.count` and the fade back to "levels" stay exactly as they are. A separate "won" flag would also work, but it duplicates state that `validateBoard` already derives from the grid. A short comment will explain why the save is skipped.

One edge case is a board that happens to validate without the win save ever having run. I am assuming the win path always fires first once the grid is valid. The other case is that an unsolved board leaves through back with its exact time. The first change now covers that time under any locale.

For tests, the existing win test should run under `de-DE` as its current culture, so that a decimal comma in the formatted time would break the save and the best-time assertions would catch it. I also want a case that opens a level, solves it, hits `backClick`, reopens the same level and asserts that the solved marking (the brown image) is not there. That would show that a board left from the win popup opens fresh.